An open Lisp document does not get proper Lisp syntax colouring or folding. Brackets should show as special characters. Strings should be coloured as strings, with an escaped quote not ending them and a bracket inside them not counting. A ";" comment should end at the line end, and a ";| … |;" comment should run across lines until it closes. Numbers such as -2.5 should be coloured as numbers, but "1+" should stay a symbol. Comments and strings must not disturb folding or bracket matching, so that editing Lisp is reliable.

The parser is meant to describe Lisp to the editor, but the regions and items it needs are probably not being set up for a document. I want a constructor that takes the DocLisp, hands its Editor to the base, and keeps doc.Key as FilePath. It then registers the matchers in a fixed order. The string, block-comment and line-comment regions go first, so their states are 1, 2 and 3. That lines up with how DocLisp's File.NewLine and EndState.MultiComment are probably read, though I still need to check both. ";\|" has to be registered before ";", or the line comment would swallow the block opener. The string region uses '\\' as its escape character. The line comment has an empty end pattern, so it stops at the line end. The existing field names (functionRegionParser, braceRegionParser, parenRegionParser) do not match these roles, but I reuse the fields rather than rename them.

Folding is the subtle part. FoldingMarker is what bracket matching counts. If a multi-line string or block comment opened a fold, the bracket counts would drift. So I set Folding to 0 on both the start and stop parsers of those two regions, and let only the FoldingParser for "(" and ")" move the marker.

A number needs a lookahead for whitespace, a bracket, a quote, ";" or the line end, so that "1+" does not match as 1. Keywords are any run of characters that are not delimiters, case-insensitive, and take their keys from doc.LastRead. The tests should open small texts, wait for the read to finish, and pin down each of these cases. That includes the style of a bracket inside a string, the style of a line-commented bracket and its zero FoldingMarker, MultiComment as the EndState of a block comment, and "1+" not coming out as a number.